The promotion intent and validation response combo boxes in the proxy service preference screen gain a duplicate copy of every option each time they are populated again. After repeated loads the lists fill with repeated entries. Each enum value should appear exactly once, however many times population runs, so the choices stay clean and unambiguous.

PopulateComboBoxes loops over Enum.GetValues for PromotionIntentCode and PromotionValidationResponse and adds each value to PromotionIntentCodeComboBox and PromotionValidationResponseComboBox. Nothing ever clears the Items collections. So any second call appends the full enum set again, and the lists double, then triple. I don't know every caller, but the method probably runs on more than just the first load. Each combo box needs to receive the enum values once.

I could clear Items before adding, but that would probably drop the current selection, and the read that follows may depend on it. So I'll guard each loop with an Items.Count == 0 check instead. That leaves a combo box that is already populated untouched, selection included. Each box gets its own check, so one filled box doesn't stop the other from being filled. The edge case is a combo box that already holds some unrelated items, which this guard would skip; I believe that can't happen here. A test should call PopulateComboBoxes twice and check that each box's item count equals the number of enum values.